The copy-to-clipboard routine builds its "Times" table in a local named `asd`, and the name says nothing about what it holds. I want it renamed to something meaningful so the export code is easier to read and maintain. Behaviour must stay exactly the same: the same columns, the same rows and the same confirmation message.

This method builds a DataTable named "Times" with a "Tiempo" column and an "Acumulado " + name column. It fills one row per entry in Xvalues, pairing each with Yvalues at the running index `jo`. It then hands the table to `exartimata.Funciones_plus_componentes.CopyDataToClipboard` and shows "Copiado al portapapeles". The local `asd` looks like a keyboard-mash placeholder. I'm doing the same cleanup in the Transito routing code, where `lol` and `lpl` become descriptive index names, so this one should follow suit. I'll use the Spanish `tabla` to match the domain terms around it.

This is a pure rename. The table name, column names, types, row filling, clipboard call and catch block stay as they are. I could also rename `jo` or swap the loop for an indexed one, but that goes beyond a naming cleanup. I'm leaving it alone so the change stays easy to review. The only check needed is that the method still compiles and that every use of the old name is replaced.